The engine-table test for the equip strengthen popup opens the popup directly in code rather than the way a player does. So it never exercises the Equip screen's own path for reaching the popup. The test should reach it by clicking the first equip item's strengthen button, covering that real flow.

Today the test enters the city and opens the Equip screen. It then calls EquipStrengthenPopup.Show itself, passing the first entry of GlobalModel.Equips and the screen's transform. The comment says this copies what EquipController.OnShowStrengthenWin does. A copy like that can drift from the controller. It also skips the list rendering and the button wiring entirely, so a broken strengthen button would go unnoticed.

I'll drop the direct call and the unused equip reference. Instead I'll wait for the first EquipItemRenderer(Clone) in ScrollView/ListContent and click its ButtonStrengthen. The list fills in asynchronously, so WaitFor covers that timing. The "[0]" index should pick the first item, which probably matches Equips[0] from before, though that ordering is worth checking. The rest of the test keeps using the same popup path under City/anchorModule/Equip. What it has to pin down is that clicking the button really produces EquipStrengthenPopup(Clone) with its LvLabel and StrengthenBtn.